The test that drives the league window checks the clan rows per faction but says nothing about the tournament's per-place reward rows. A regression in the place order, the gem counts from the static data, or the reward icon would go unnoticed. Add a check for those rows.

The league test opens the window through HeadUpDisplay.OnLeagueButtonClick, waits until ClanRows() matches the full list, then taps through the factions. The reward rows that TopClansTab fills in are never looked at. The host scene builder also creates no TopClanDetailedElement rows and no WinRecources sprites, so the tab would probably have nothing to fill. I need to add one reward row per filter index, with Position set to i + 1, put each into RewardPosition, and set WinRecources to three sprites covering gold, elixir and gems.

In the test, I order the live elements by Position rather than trusting the order in which they are found. The expected counts are "100", "50" and "20", which are gems from the last reward set in the static data. Each row's Icon.sprite has to be the very same object as WinRecources[(int)ReplyReward.GEMS], so I use Assert.Same, not a name comparison.